The import dialog test and the options dialog tests each build the same scaffolding by hand. Each creates an active facade, swaps in a test dialog service, points the settings managers at a fresh temporary folder, and turns off the unit-test guard so settings really get written. Each then undoes all of it in a finally block. The two copies can drift apart, and any new dialog test would copy the block a third time. The setup and teardown should exist in one place that both tests share, with the behaviour of both tests unchanged.

Today TextImport_FirstUseShowsTheUnitsProfilesUnits_TheNextShowsTheChoiceTheImportSaved does its own setup. It awaits NavigationJobsTests.NewActiveFacade and registers an ImportingDialogService as IGarsaliaDialogService. It sets Globals.SettingsFilePath to a new Guid folder under the temp path and clears Globals.InUnitTest. In finally it restores those globals, registers a HeadlessDialogService again, deletes the folder and disposes the facade. The private WithOptionsDialogAndSettingsFolder helper in the options dialog tests does almost the same thing. The differences are that it registers a ClosingDialogService and the options view model, and it snapshots and restores two ApplicationSettings values.

I'll split that helper. An internal WithDialogsAndSettingsFolder takes any IGarsaliaDialogService plus a callback that receives the facade and the folder. It owns the generic setup and the whole finally block. WithOptionsDialogAndSettingsFolder becomes a thin wrapper that registers its view model and keeps its own try/finally around PlaneDisplaySize and VoxelizeNewClouds. The import test calls the shared helper and registers ImportFileViewModel inside the callback, since that registration is specific to it. I prefer this over a base class or fixture because the per-test registrations differ, and a callback keeps them local. The helper's parameter is typed as the interface, so registering through it without an explicit type argument should still register under IGarsaliaDialogService. That needs a look. The test method no longer needs async; it just returns the helper's task.

The import test still creates the folder itself with Directory.CreateDirectory. That is harmless because the helper only deletes the folder if it exists. I'll check that the shared finally still restores the headless dialog service and disposes the facade. The assertion on dialogs.Shown stays as the proof that the behaviour is unchanged.